The firm board shows each firm's premium, fees and commissions and similar figures, but not how many contracts the firm holds open. Risk staff need that at a glance. Add a firm-level open position figure counting every open contract, long or short.

The routine that fills a firm's row writes the group's figures into fixed slots of poFirmData, up to FeesAndCommissions in slot 15. The column enum ends at FirmAutoLiqAlertingMargin, which probably owns slot 16. Nothing totals contracts across poGroup.Positions, so I will add FirmOpenPosition to the end of the enum and fill slot 17 where the other firm values are set. I need to confirm that the row array is sized from the enum and that slot 16 really belongs to the margin column, so the index and the enum agree.

For each position I add Math.Abs of Net rather than Net itself. A firm that is long in one market and short in another still holds open contracts, and a plain sum would let those cancel. A flat position adds zero. A firm with no positions gets zero, not an empty cell. The grid's column setup, header text and any saved layouts probably need the new column added. A test should check that one long 3 and one short 2 give 5, and that an empty group gives 0.